When a user logs in without asking to be remembered, the login cookie still gets a fixed expiry, so it survives closing the browser. It should end with the browser session unless a persistent login was requested. The cookie should also be kept from page script and follow the site's forms-authentication SSL setting.

Right now the method calls FormsAuthentication.SetAuthCookie and then builds its own ticket carrying the roles string. It encrypts the ticket into a new HttpCookie named FormsCookieName and always sets ck.Expires to now plus keepMinutes. The ticket itself records isPersistent, but the cookie ignores it. Any explicit Expires makes the browser keep the cookie on disk, so a non-persistent login is treated as persistent. The hand-built cookie also leaves HttpOnly and Secure at their defaults, so it does not follow FormsAuthentication.RequireSSL.

I'll set Expires only when isPersistent is true. The ticket's own keepMinutes expiry still limits a session cookie on the server side. I'll set HttpOnly to true and set Secure from FormsAuthentication.RequireSSL. That way the site configuration decides, and HTTP-only development setups keep working. The comment needs to describe both cases. A test should check that a non-persistent login leaves Expires unset and a persistent one sets it. It should also check that HttpOnly is true and that Secure matches RequireSSL.